The drawingml element classes in the PowerPoint writer's parser override base members under several different names: some use ReadBaseChild, ResetDefaults, WriteElementDefault and Clone, others IsInSchema, ResetFields, WriteXml and WriteXmlBasic. The element types should all share one consistent set of override names for child processing, state reset, writing and cloning, so they line up with a single common base contract and are easier to follow. Reading, writing and copying behaviour must not change.

This class reads child elements and hands each one to ReadBaseChild, skipping it when it is handled. It has three empty lifecycle hooks, ResetDefaults, ClearState and InitializeState. It writes through WriteElement with a standalone flag and through a second entry point, WriteElementDefault, both calling WriteElementCore with the drawingml main namespace. Clone returns Copy(), which carries Kind over. I am settling the element types on one set of names: ProcessElement for children, ResetState, InitializeState and ClearState for the hooks, a WriteElement overload without the flag in place of WriteElementDefault, and CloneElement in place of Clone. The base class probably needs the same renames, and the remaining element files have to follow or they stop compiling.

Here all three hooks are empty, so putting ResetDefaults' slot under ResetState and reordering the others changes nothing. In sibling classes whose ResetDefaults sets defaults, such as SeriesIndex and CategoryIndex at -1, or BuildMode "allAtOnce" and Revision false, that body must end up in ResetState. A hook body should not drift into InitializeState or ClearState. A test should pin round-tripping: the same children are handled and skipped, both WriteElement overloads produce unchanged output, and CloneElement yields a copy with the same Kind.